The comments in the opcode colorizer MonoBehaviour are noisy. Many carry emoji markers such as check marks and a floppy disk, or "NEW" tags left over from earlier work. These add nothing once the code has settled. Some editors, diff tools and terminals render the emoji badly, and "NEW" is misleading on code that is no longer new. One loop in the line-number logic also has a local variable, `raw2`, whose name is unclear next to `raw`. The cleanup should leave behaviour exactly as it is, with comments that read as plain descriptions and clearer local names.

Today the file has a number of comments with decorative prefixes. Check-mark emoji appear before "Collect DIM names first", the two "Text that is visible" remarks in the theme code, "require FUNC name", "require CALL name", and the user-defined function table and CALL-to-unknown validation comments in ValidateScript. A floppy-disk emoji marks the local helper IsValidFuncName. "NEW" shows up in the field comments for lineNumbersInput and errorStatus2, and in two ValidateScript comments. These markers say when something was added, not what it does, and the emoji are non-ASCII characters that can come out garbled in some tools.

I plan to strip the emoji and the "NEW" tags and keep the descriptive wording exactly as it is. That way the explanations stay useful. I'm deliberately not rewording them further, because the goal is to remove noise, not to change the documentation. I'm also leaving the "(old)" and "(legacy)" notes on lineNumbersText and errorStatus alone. Those still say something meaningful about which field is preferred, unlike "NEW". Deleting them would go beyond this cleanup, and so would removing those fields.

There is one code-level tidy-up. In the loop that walks `lines`, the result of StripCommentsFromLine is stored in `raw2` and then passed to GetFirstTokenAndCount. The name `raw2` suggests a second copy of the raw source. In fact the value is the line with comments removed, and the method already has a `raw` variable, so the name invites confusion. I'll rename it `stripped`. I need to check that `stripped` isn't already declared in that method's scope, since C# rejects a local that shadows another local in an enclosing scope. I also need to make sure every later use of `raw2` inside the loop body gets renamed. The isOpcodeLine computation uses `firstTok`, not the string itself, but I should still scan the rest of the loop for any other reference before compiling.

The edge cases here are mostly about preserving behaviour. The `inComment` ref parameter still flows through StripCommentsFromLine unchanged, so multi-line comment state keeps working. No string literals change. In particular, the error messages passed to Err, such as "CALL inside a FUNC is not allowed." and "WHILE without matching ENDWHL.", must stay identical. Tests or UI might compare against them.

Nothing else in the project should need to change. The renamed variable is local, and comments don't affect serialization. The public field names lineNumbersInput and errorStatus2 stay the same, so Unity inspector references in scenes and prefabs keep their bindings. Only the comment text beside them changes.

For verification, a test should pin down that ValidateScript gives the same results as before on representative scripts. That includes a FUNC with no name, a CALL inside a FUNC, a CALL to an undefined function, and unmatched WHILE/DOUNTIL blocks. It should also confirm that opcode-line detection and line numbering give the same output for input with block comments that span lines. The project compiling cleanly, and a search showing no emoji or "NEW" markers left in this file, would complete the check.